The localization registry code is hard to read because its locals carry meaningless names: `flag`, `text`, `text2`, `array`, `item2`, `loaclizationEntry2`, `displayName2`. Anyone reviewing how keys are loaded, saved or merged, or why a node or object gets registered, has to trace each variable back to work out what it holds. I want these locals, and the same pattern in the `ToString` overrides of the object and graph-node localization types, to have names that say what they mean. Behaviour, file format and public names must stay exactly as they are.

The file builds and keeps localization entries. One path fills entries in `_nonLocalized` and creates one when the slot is null. Another writes the keys out as "key; " for untranslated entries and "key;value" for `_localized`. The loader reads lines, splits each on the first ';' only, and adds an entry when the value is not blank after trimming and the key is not already present. A merge method combines both dictionaries, with localized entries taking priority. Three registration methods collect display name, category and description for methods, node types and objects. Each one only keeps the result if a boolean was set along the way. That boolean is called `flag` everywhere, so the rule "keep the node only if something had text" is spelled out only in a comment.

This is a readability problem, not a bug. The logic is correct, but the names hide intent. `flag` really means "this node has at least one text", so I'll call it `hasText` in all three registration methods. Applying the same name everywhere makes the parallel between the method, graph-node-type and object paths obvious. In the loader, `text` and `array` become `line` and `parts`, which reads naturally alongside the split into two fields. In the method-registration path, `displayName2` is the type's display name, used as a fallback category when the method has none. `typeDisplayName` says that directly and separates it from the method's own `displayName`. `loaclizationEntry2` becomes `entry`. The second loop variable `item2` becomes `item`, because each `foreach` is a sibling of the earlier loop in its method and C# lets sibling loops reuse a name.

I am deliberately not touching the misspelled type and member names such as `LoaclizationEntry`, `GraphNodeLoacalization`, `LoaclizationType` and `LoaclizationObjectType`, or locals derived from them like `graphNodeLoacalization`. Fixing those spellings would change public surface that other code, and possibly serialized data, refers to, so it belongs in a separate change. The same restraint applies to the structure. I could pull the duplicated "display name, category, description" blocks into a helper, but that mixes a behavioural risk into what should be a purely mechanical rename.

The risk with renames in C# is shadowing and scope collisions. A local may not reuse a name already declared in an enclosing scope. Before relying on `entry`, `item`, `line`, `parts` and `typeDisplayName`, I need to confirm that none of the enclosing blocks already declares them. The same check covers `hasText`, since each method declares it once at method level. The compiler will reject any clash, so a clean build is the first check.

The two `ToString` overrides share the same shape. `text` holds the display name, and `text2` holds a comma-separated list of property or parameter display names. I'll rename them to `name` plus `propertyNames` or `parameterNames`. Their output stays "name {a, b}" for objects and "name(a, b)" for graph nodes, with `base.ToString()` as the fallback when both strings are empty.

Since nothing should behave differently, tests should pin down the current behaviour. A save-then-load round trip should keep keys and values. A line whose value contains a ';' should keep everything after the first separator. Blank or whitespace-only values should be skipped on load, and a duplicate key should keep the first entry. The merge should prefer `_localized` over `_nonLocalized`. A method or type with no text anywhere should not be registered, while one with text only on a parameter or property should be. Both `ToString` formats should be covered, including the fallback.